The artillery air strike doesn't reliably hit what the player aims at. Its shells spread widely and fall at the generic projectile speed, so a tank parked right on the targeted ground point can come through undamaged. Artillery should land tight around the aim point, fall at a speed we can tune, and damage a unit standing at the aimed spot.

Right now, when a support button fires, `strike.Init` gets the camera position, `GameViewCamera.ViewVectorHitGround.point` and `ProjectileHelper.GetProjectileSpeed(strike.ProjectileType)`. The artillery entry in `Infos` has a radius of 30, which probably controls how far the shells scatter. The stage test even works around this by spawning a column of seven Abrams 20 units apart and passing if any of them is hurt. I'm cutting the artillery radius to 10 and adding a public static speed next to `TargetingRadius`. A tunable field in the manager is easier to adjust and test than going through the per-projectile lookup that `ProjectileHelper` is used for elsewhere.

The catch is that there is only one `Init` call for every support type. Passing the new speed there hands 700 to rockets, laser, EMP and turret too, even though the doc comment says it is meant for artillery. Before relying on the comment, I need to check how each of those strikes uses the speed argument.

The stage test should go back to a single Abrams at the aim point, offset by 20 on x only for TurretSupport. It should assert that the button has started its cooldown and is not clickable. For EMP it should check that movement is disabled, and for every other type that health drops.